Reservation handling can knock over table state and make duplicate orders. Cancelling or completing a booking always sets its table back to free. That happens even when walk-in guests are eating at the table, or when another confirmed booking still holds it. Deleting a booking frees a reserved table even if another confirmed booking is waiting for it. A booking that is already arrived and converted, or already completed, can be converted again and opens a second order. Table status should match who is actually using or holding the table, and each booking should become at most one order.

Today `UpdateStatus` sets the table to free on Cancelled or Completed whenever it is not already free. It never asks why the table is busy. If a pending or confirmed booking is cancelled after walk-ins have sat down, their occupied table turns free under them. If two confirmed bookings share a table, cancelling one clears the reservation the other still needs. `Delete` does the same: a reserved table becomes free with no check for other bookings. The convert endpoint only rejects Pending and Cancelled, so an Arrived or Completed booking can be converted again and again.

For cancel and complete, I need the booking's status from before the change, so I record whether it was Arrived before overwriting `r.Status`. If the table is already free, nothing happens. If it is occupied and this booking never sat down, the occupants are someone else and I leave the table alone. In every other case the booking was holding the table, so I release it. The table goes to Reserved if another Confirmed booking points at the same table, and to Free otherwise. That same "another confirmed booking holds this table" question comes up in `Delete`, so I put it in one small private helper that excludes the current booking's id. I considered rebuilding table status from every order and booking. That is a larger rewrite than this bug needs.

For convert, a Completed booking is always refused. An Arrived booking is refused when its table already has an order that is not Paid, since that means the conversion already happened. I could add a "converted" marker on the reservation instead. That would need a schema change, and the table's open order already carries the information. The check covers any status other than Paid, including Completed orders. The order side in another file now treats Completed orders as having released the table, so this stays conservative for Arrived bookings. I also want `UpdateStatus` to load the booking's items alongside the table, probably so the response it builds is complete.

Some edge cases. Only Confirmed bookings count as holding a table. A Pending booking never set the table to Reserved, so it should not keep it. A seated booking that is cancelled while occupied does release its table, because the occupants were its own guests. The occupied branch keys on the booking's old status, not the new one, so completing an Arrived booking still frees the table.

Tests should pin down several things. Convert an arrived booking, then convert again, and expect a bad request. Mark it Completed and try once more, again a bad request, with the order count unchanged at one. Cancel a booking whose table has a walk-in order and check the table stays Occupied. Confirm two bookings on one table, cancel one, and see Reserved. Delete the last one and see Free.